The calendar misplaces dates that are more than one month away from the month on display. Events from a year earlier or later, or from two or more months off, land on the current grid as if they were in an adjacent month or in this month. Only dates from the displayed month and its immediate neighbours should appear.

Inside CalendarManager's loop over dates, the day offset is chosen by comparing tMonth and tYear with currentDateMonth and currentDateYear. A month smaller in the same year counts as the previous month. A month larger in the same year counts as the next month. Cross-year cases are handled by flipped comparisons. Anything else gets an offset of 0, which treats it as the current month. So a date three months back is placed as "previous month", and a date in the same month of another year falls through as the current month.

I will compute a single signed month distance, (tYear - currentDateYear) * 12 + tMonth - currentDateMonth. Then -1 selects the previous-month offset, 1 selects currentMonthLastDay, and any other nonzero value skips the entry with continue. That replaces the fragile pairwise comparisons with one number, and it covers the December/January boundary naturally. Tests should check the edge cases: a December date while January is displayed, a date two months away, the same month in another year, and ordinary current-month dates.